The TrialLicense class and its neighbours use short, meaningless member names. oi and oj hold the singleton and its lock, lz through md hold the level values, mp through ng and oh hold column names and web addresses, and helpers are called oo, px, oq and pk. SystemInfo.ej, NativeMethods.fr and ActivationClient's tq and tr are just as opaque. Anyone reading GetLevelValue, GetOutputFolder or the OpenMoreTool methods has to look up each field to see what it is. I want these members to have descriptive names, with doc comments to match, and no change in behaviour.

TrialLicense is a partial class with several parts. Its static constructor sets oi to null and oj to a new object. It assigns 0 through 4 to lz, ma, mb, mc and md, and -70032 to ml. It fills a long run of static strings from StringTable, GetString65 through GetString109. GetInstance does a double-checked lock on oj around oi. GetLevelValue maps index 0 to 4 onto lz to md and falls back to lz. GetOutputFolder calls px and swaps in oq when the result equals StringTable.GetString3. FormatFileStamp uses pk to choose the preset suffix. The screen height and width helpers call NativeMethods.fr with 117 and 118.

None of this is broken. The trouble is that every read needs a lookup. The doc comments already describe these members in words ("the preset name chosen by pk()", "When SystemInfo.ej() is false"). The other parts of the class make clear what each one is. mp and mq back ColumnKey and ColumnValue. mr, ms and ng feed OpenHomePage, OpenFeedback and OpenHelp. mt to nf feed OpenMoreTool1 to 13. oh feeds OpenPurchasePage. ej returns true from Windows version 6.2 onward. px reads the stored OutputFolder value, and oq picks the videos or documents folder. So I rename each one to what it does: s_Instance and s_InstanceLock, s_LevelLowest to s_LevelHighest, s_ErrorDeviceUnavailable, s_ColumnKey, s_HomePageAddress and the rest, LoadCaption, GetStoredOutputFolder, GetDefaultOutputFolder, GetPresetIndex, IsWindows8OrLater and GetDeviceCaps. ActivationClient's tq and tr get the same singleton names, and its constructor comment is updated to match.

I could also turn the five level fields into an enum or consts with inline initializers. I am not doing that. It would change types and the order of initialization, and this pass should only rename. The fields stay static, are still assigned in the static constructor in the same order, and keep the same values. I am leaving ly, me through mk, mm, mn, mo and nh through og alone. Their roles are not settled yet, and a wrong name is worse than an opaque one. They can be renamed once their uses have been checked.

The class is partial and its fields are private, so every reference in every part has to move together. The compiler will catch any I miss in code but not in doc comments, so I am rewording those as I go, including the GetModeFlag and GetOutputFolder summaries. NativeMethods.fr and SystemInfo.ej are declared elsewhere, and their declarations must be renamed as well. For the native call, the import declaration still needs a look: the new managed name must still bind to the same entry point, with an explicit entry point kept if there is one. Any other callers of ej, fr or the TrialLicense helpers in files I have not yet opened also need updating. Reflection or serialization by member name would break quietly, so it is worth a search, though it probably does not occur.

Some names need care to stay exact. ColumnKey and ColumnValue are public and keep those names; only their backing fields change. The -70032 value, the 117 and 118 arguments, and the StringTable indexes stay as they are. Each renamed string field must keep its original getter pairing; swapping two OpenMoreTool addresses would compile without complaint.

Because behaviour should not move, tests should pin down the current results. GetLevelValue should return 0 to 4 for indexes 0 to 4 and 0 for anything else. GetModeFlag should return 1 when IsWindows8OrLater is false. GetOutputFolder should fall back to the default folder when the stored one is empty, and should end in a backslash. FormatFileStamp should append the preset name for GetMovieFileType. Each Open method should pass the same address it passed before the rename. GetInstance should return the same object on repeated calls for both singletons.